When a repaired device is delivered, the client's credit and any new debt are worked out from the pre-tax total (repair cost plus parts). If prices don't include tax, the client is actually charged more than that. The deposit applied and the debt recorded should match the amount the client really pays after tax, so balances are correct. Loyalty points should stay based on the pre-tax amount.

At delivery, the view model reloads the client and computes `total` as `CostoReparacion` plus the sum of the parts' `PrecioVenta * Cantidad`. It then caps the client's `SaldoAbonado` at that total to get `anticipo`, takes the remainder as `deuda`, and applies both to the order and the client. That total has no tax in it. When tax is added on top of prices, the debt comes out too small, and the credit consumed can also be less than what the client actually pays. I'll compute a tax-inclusive `totalCliente` with `TaxCalculator.Calcular`, passing `_config`'s `ImpuestoPorcentaje` and `PreciosIncluyenImpuesto`. I'll fall back to an empty string and false when `_config` is null, which probably means no tax. Then I'll use `totalCliente` for the deposit and the debt.

I'll keep `total` for `DarPuntosReparacionAsync`. The undo path recomputes points from the order and its parts without tax, so switching points to the taxed amount would break that symmetry. The comment there needs rewording to say the points use the pre-tax total. Whatever undoes the deposit or debt probably reads the stored `Anticipo` and `DeudaEntrega`, but that still needs a look. Tests should cover a credit below the taxed total, a credit between the pre-tax and taxed totals, and prices that already include tax, where both totals should match.